Choosing Add Directory should add every supported video found in the chosen folder and its subfolders exactly once, and skip anything that isn't a video. The queue should not contain duplicates or stray files. Today this has no test, and .mp4 files are probably listed twice.

In `Encode`, `SourceExtensionFiles` lists "mp4" twice. If the Add Directory handler walks this list and searches the folder once per extension, which still needs a look, every .mp4 would be queued twice. I'd rather remove the duplicate from the list than add a `Distinct` inside the handler. The list is the single place that says what counts as a source file, and other code that reads it probably makes the same assumption.

To lock this down I want a test that uses the menu the way a user does. It clears the rows, builds a temp folder with a .mp4 in a nested "inner" folder and a notes.txt beside it, and sets `LastPathAdded` so the folder dialog opens on that folder. A timer-based helper, `AnswerNextDialog`, waits for the modal dialog and presses OK. The test then asserts that `window.Videos` holds exactly the one nested .mp4 path. That covers recursion into subfolders, skipping files with unsupported extensions, and having no duplicate entry.